The field-level checks in our validators call the synchronous `Check` helper as if it were inherited from the async validator base. That no longer holds with the validation framework we are moving to, so these call sites (fermentation monitoring, transfer and input/output movements, marc quality criteria, oenological product adding, and others) no longer build. They should keep doing exactly what they do today: the same conditions on the same fields, with the same French messages and the same order. We want the codebase to build again without changing any validation behaviour users see.

In the fermentation monitoring validator, `DoValidation` runs several synchronous checks through a bare `Check(result, condition, () => field, message)`: one that `FermentationType` is in the `FermentationMonitoringType` enum, one that `MonitoringDate` is set, and then, per tank, one each for `Code` and `Hour`, and one for each analysis `Code`. The call resolves to a member the validator gets from its base class. The async checks go through `CheckAsync` instead, and those calls stay as they are. Only the synchronous helper has to be reached a different way.

I will qualify each call as `Validation.Check`, passing the same arguments. I could instead add a protected `Check` shim to each validator, or one to a shared intermediate base, but that would hide where the helper now lives and would have to be kept in sync by hand. Qualifying the call is mechanical and obvious to review, and it works the same in every validator, including the ones that use a static-imported `IsRequired<string>()` instead of `Conditions.IsRequired`. The control flow must not move. The early return when `Tanks` is null or empty, the sample collection done only when `SampleNumber` is present, and the skip after an empty analysis code all stay where they are, so the count and order of messages do not change.

The same change touches the transfer, input/output, marc and oenological product validators, and probably more that I still need to find by searching for bare `Check(` in classes deriving from the async validator. In the transfer validator, `tps.VolumeValidMovements` also needs an explicit `(double)` cast before it goes into the volumes dictionary. That field's type probably changed alongside this work, and I should check that the conversion does not lose precision. Tests should confirm that a fermentation post with an invalid type, a missing date, a tank without a code or hour, and an analysis without a code each still produce their exact messages, and that nothing beyond the type and date messages is reported once the tank list is empty.